The Stream module still carries a block of old-style GDI32 API declarations (CreateDC, CreateCompatibleDC, CreateCompatibleBitmap, GetDeviceCaps, SelectObject, BitBlt, DeleteDC, DeleteObject). They type handles as 32-bit Integer, which is wrong on 64-bit processes, and they clutter the module. The declarations should go, and the module should still build and behave as before, including opening project files.

The module declares eight GDI32 functions with Declare Function, all passing device contexts, bitmaps and object handles as Integer. On a 64-bit process those handles are pointer-sized, so any real call through these signatures would truncate them. CreateDC also binds to the ANSI CreateDCA variant. None of these declarations affect OpenProjectFile, which follows them. I think they are leftovers from an earlier screen-capture or bitmap path. I plan to delete the whole block rather than fix each one with IntPtr and DllImport, because keeping wrong-width interop signatures around only invites misuse.

Before I remove them, I need to search the rest of the partial Module Stream, and the whole project, for any call to CreateDC, BitBlt, SelectObject and the others. They are Private, but a Partial Module merges into one type, so callers in other partial files could still reach them. If a caller exists, it should probably move to managed System.Drawing code such as Graphics.CopyFromScreen. The Imports for System.Runtime.InteropServices may still be needed elsewhere in the file. A clean build is the main check, and opening a project file should still work as it does today.